When the active hero walks onto a gate, it is transferred to the target block. The hero's stored position then ends up as the old block and the gate cell, not the arrival point. The server echo of the transfer is lost. The client and the server should agree on where the hero is after a gate transfer.

In the arrival handler, the auto actions run first for the active hero, and only when it stops on an occupied cell of the same block. A gate transfers the hero, an own city triggers an auto retreat, and so on. Only after that, in the later block, does the code write mapid, xpos and ypos into the hero from hashHeros. A gate transfer's server echo probably lands while the auto actions run. The late assignment then overwrites it with the old block and the gate cell, so the client keeps a stale position.

I'll move the position store ahead of the auto actions. It goes in its own lock on hashHeros.SyncRoot with the same ContainsKey guard, and I'll drop the three assignments from the later block. That block still looks up the hero for the food handling, so it stays in place otherwise. Reordering is simpler than trying to detect the echo and skip the write. A test should walk the hero through a gate and wait for the block to change. It should then check that getheroinfo reports the same mapid, xpos and ypos as the client hero.